Importing a quote file fails when that file is already open in another program, for example when a user still has the spreadsheet or CSV export open in Excel, or another process is writing to it. The import throws a file-in-use error, and the user has to close the other program before retrying. Every import routine should be able to read the file even while something else holds it open. This matters because users routinely keep the source file open while they generate quotes, Weyerhaeuser imports included.

Each import routine opens its file with new FileStream(FileName, FileMode.Open) and wraps it in a StreamReader using UTF8. That overload asks for read/write access and allows only read sharing, so the open fails whenever another process has the file open for writing. Applications such as Excel hold a write handle on the files they have open, so the import breaks in exactly the common case where the user is looking at the file. Even when the open works, it locks other processes out of writing for as long as the reader stays open.

The fix is to open with FileAccess.Read and FileShare.ReadWrite. The routines only call ReadLine on the stream, so asking for write access was never needed. FileShare.ReadWrite is needed, not just FileShare.Read, because the other program already holds write access, and Windows refuses a share mode that would conflict with it. I could instead copy the file to a temporary location first, or use File.OpenRead, but File.OpenRead only allows FileShare.Read and still fails against a writer. The explicit four-argument constructor is the smallest change. I am applying it to all four routines that open FileName this way, including the Weyerhaeuser one, so they behave the same. Whether any other file opens in the project use the same pattern still needs a look.

One edge case: a file that is being written while we read it could give partial lines. That seems acceptable for a user-initiated import. A test should open the file with a write handle held elsewhere and confirm that each routine still reads its rows into tblImportFile.